In Tap Ten, when a scene has no tutorial animation, pressing the tutorial confirm button hides the story and confirm panels but never opens the game, so the player is stranded. Pressing that button should lead straight into the game, showing the first question.

Today ShowTutorialAnimation in GameManagerP10_Bridge hides panelStory and panel_TutorialConfirm, then calls ShowAnimation on tutorialAnimationRef if there is one. Otherwise it only logs "No tutorial animation." The comment already admits that Panel_ToGame is not reached in that case. With an animation, the game panel is probably opened by the animation's exit hook. Without one, nothing ever opens it. The fix is to call gameManagerP10Ref.Panel_ToGame() in the else branch and update the comment. I could instead make a missing animation fall back to some stub that fires the exit hook, but that means more machinery for a one-line need.

A test should pin this down. It serves five "Make 23" questions of the "ten" option type, opens GameManagerP10 and clears tutorialAnimationRef on the bridge. It then finishes loading, taps the confirm panel's ShowTutorialAnimation button, and asserts that lblQuestion reads "Make 23" and that EngineLoop.ExceptionCount stays at zero.